The obtuse side-angle-side case (A = 30° between AB = 4 and CA = 10, which leaves B near 133°) sits in its own test, separate from the neighbouring side-angle-side check. It should be folded into that check so both cases are exercised and read together as one scenario.

Right now the fact that precedes this one builds a triangle and checks that Edges["BA"] comes out as 5 and that angles A and B match Math.Atan2(4, 3) and Math.Atan2(3, 4). Right after it, a separate [Fact] named OneAngleAndItsTwoEdgesKeepAnObtuseAngle declares its own Triangle t. It sets angle A to 30 degrees, AB to 4 and CA to 10, then checks the result. The two are closely related, so I'd rather have one test that walks through both configurations than two methods that each set up from scratch.

I'll close the first method later instead of where it ends now. The old method header and attribute go away, and I keep the explanatory comment inside the body. Because t is already declared in the enclosing method, the second case has to reassign it with a fresh new Triangle("A", "B", "C") rather than redeclare it. Otherwise it won't compile. The obtuse assertions stay as they are, so they still pin B near 133 degrees. One side effect is that the runner will report one test fewer, and a failure in the first block will hide the result of the obtuse block.